The lab 010 test only checks that the friction slider sets μ and friction on a bare cart, and it asserts the weight's resting position. It never checks dragging a weight onto the cart. Cover that flow, since adding mass is the main point of the lab.

Right now the test boots phy_gao_010, sets the friction slider to 0.5, clicks djz1, and checks the slider label and the cart's fritiontext ("质量:0.30kg" and "摩擦力:1.41N"). It then asserts djz1's transform position exactly as a Vector3. That exact position check is fragile and doesn't test behaviour. I want to go one step further instead: hold djz1, pull it by -0.79 on x over 10 frames, release it, and wait.

After the drop, the phy_gao_010_GouMa component on djz1 should report onTheCar. The cart text should then read "质量:0.35kg" and "摩擦力:1.65N". So the mass goes up by 0.05 kg, and the friction stays at 0.5 times the new weight, which probably assumes g of about 9.4. Pinning both the flag and the text shows that the drop registered and that the recalculation ran. The test keeps the bare-cart assertions, and the exception count must stay zero. I'm renaming the test to match what it now covers.